The shard/banner drawing code in the CGraphic namespace calls game natives through bare numeric hash casts such as (Hash)2095068147598518289L or (Hash)0x6C188BE134E074AA. Nobody reading it can tell which native is being called without looking the number up. That makes the scaleform request, draw and release steps, the celebration sound and the text-component calls hard to review and easy to get wrong. The calls whose natives are known should be written by their names, with exactly the same runtime behaviour, so the flow of showing the mission-passed message reads plainly.

Right now the class drives the MP_BIG_MESSAGE_FREEMODE movie through raw hash literals alongside the Scaleforms helper calls. RequestScaleformID calls one number with the movie name and then waits on Scaleforms.HasScaleformMovieLoaded. DrawShard calls another number with scaleID and four 255s while the player is alive. DeleteScaleformID passes a pointer to a local copy of scaleID to a third number and then zeroes the field. func_14612 asks a parameterless boolean native and does nothing in the true branch. The text block draws each label via 2736978246810207435L with "STRING", then 0x6C188BE134E074AA with the label text, then the negative-valued position call. The show routine plays a frontend sound, "WINNER" from "CELEBRATION_SOUNDSET", before sending SHOW_MISSION_PASSED_MESSAGE. The code is correct as far as I know. The problem is only that it can't be read.

For the calls I can identify with confidence I'll use the Hash enum members. Those are SET_SCALEFORM_MOVIE_AS_NO_LONGER_NEEDED, REQUEST_SCALEFORM_MOVIE_WITH_IGNORE_SUPER_WIDESCREEN, DRAW_SCALEFORM_MOVIE_FULLSCREEN, IS_PC_VERSION, ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME and PLAY_SOUND_FRONTEND. I'd rather use the existing enum than add local constants or wrapper methods. The enum is already the type Function.Call takes, so no new names enter the codebase, and the casts simply go away. Adding a helper layer would be a bigger refactor than the readability problem needs. I'm deliberately leaving the other literals as they are: the unchecked negative casts, 0x66E0276CC5F6B9DA, and the "STRING" text-command call. I'll only rename a call when I'm sure of its enum member, and those still need a look separately.

Behaviour has to stay byte-for-byte the same. In each case the enum member has to resolve to exactly the number it replaces, or the call silently goes to a different native. The arguments don't change: the (void*)&handle pointer in the unsafe release method, the 255,255,255,255,0 draw arguments, the -1 sound id with the true flag, and the movie name. The IsDead guard and the load-wait loop stay as they are too. If a member were misnamed or missing in the referenced SHVDN version, the build would fail rather than misbehave, which is the better failure.

The same raw calls appear in another class in this namespace. It has its own private func_14612 with the IS_PC_VERSION check, and its label and value drawing uses ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME twice around SET_TEXT_RIGHT. I'll convert those identically so the two files don't diverge. The comment there about the x position shared by label and value still holds, since positions aren't touched.

For verification, the useful check is that each named Hash member equals the literal it replaces. That means asserting (ulong)Hash.PLAY_SOUND_FRONTEND equals the old constant, and likewise for the others, so a wrong mapping is caught without launching the game. Beyond that, a manual run should show the banner with its sound exactly once. It should show the bottom label and value in the same places, and the movie should still release cleanly with scaleID back at 0.